The journey test checks how Hornet's hits land and that enough of them stagger her. It never shows what happens when she parries one of Vespa's strikes with Cross Stitch. The test should also confirm that such a strike meets the stance and that the Silk Specials machine reports Vespa's guard broken, so the parry path is covered.

Today the fact in JourneyTests checks three logged lines: the red tool strike share, the needle strike share, and her Control machine reaching Stun Knock. The Silk Specials machine in the host game only wires transitions between parry states, and no action ever runs in the Parry Stance. Because of that, nothing can meet the stance and nothing about it reaches the log. On the host side the stance is getting a real action that watches her HeroBox for a touching DamageHero and raises PARRIED, the state machine is getting a HeroBox variable, and the player is getting a Cross Stitch phase before the strikes.

In the test I only have to extend the existing fact rather than add a separate one, because the shared Journey fixture runs the fight once. The fact needs a new name saying she breaks Cross Stitch. It should also expect two more lines: "Cross Stitch struck: Bonk" and "Silk Specials: Vespa Guard Broken". Those lines pin down both that a real strike met the stance and that the machine followed the parry path.